The instance `ExecuteReader(sSql, commandType, parameters)` always opens its reader with default behaviour. A caller cannot ask for the connection to close when the reader closes. The static connection-string overloads get that behaviour through a separate private helper, which repeats the command setup on its own. The two paths can drift apart: the helper does not clear earlier parameters, for example. I want callers of the instance method to be able to choose the command behaviour, and I want the static path to reuse the same setup instead of keeping its own copy.

Today the instance `ExecuteReader` clears `_Command.Parameters`, attaches the new ones and calls `_Command.ExecuteReader()` with no behaviour argument. The static `ExecuteReader(sConnStr, sSql, commandType, parameters)`, and separately the two-argument overload, forwards to the private `ExecuteClosingReader`. That helper builds a `JcDbOperator`, sets the connection, text and type on its command by hand, attaches parameters without clearing first, and runs with `CommandBehavior.CloseConnection`. So the same work lives in two places, and only the private copy can close the connection with the reader.

I'll give the instance method an optional `CommandBehavior behavior` that defaults to `CommandBehavior.Default` and passes it to `_Command.ExecuteReader(behavior)`. Existing source callers then keep their current behaviour. The static overload can call `db.ExecuteReader(sSql, commandType, parameters, CommandBehavior.CloseConnection)`, and `ExecuteClosingReader` goes away. The two-argument overload forwards straight to the static four-argument one. I prefer this to making the helper public, because it leaves one code path for command setup.

Some edge cases. Any failure now goes through the instance method's own `catch (Exception e)` before the static method's `catch`, which probably disposes `db`. I still need to check what the instance handler does, whether it wraps or rethrows, so that exceptions stay the same and the connection is still released. An optional parameter changes the compiled signature, so other assemblies built against this one probably need a rebuild. Tests should check three things: closing a reader from the static overload closes its connection, the instance default leaves the connection open, and parameters from an earlier call do not leak into the next.